The thumbnail selection script for the image timeline is hard to read and review. Nearly every branch first stores its condition in a throwaway boolean named flag, flag2, flag3 and so on, and then tests that variable on the next line. These names say nothing about what is being checked, so anyone tracing click, shift-click, keyboard navigation or drag logic has to keep jumping back a line. I want the conditions written directly where they are tested, with no change at all in how selection, navigation, dragging or deletion behave.

Throughout this class, conditions are first stored in locals with numbered names and then tested on the next line. Examples are `bool flag = images[i].gameObject.name == "Normal"; if (flag)` in the highlight loops, the Shift and Control checks in `ThumbnailClicked` and `OnClickDown`, the hover-indicator test against `draggedRect`, and the Delete guard that compares `Time.frameCount` with `ImageSelector.lastDeleteFrame`. None of these locals is read a second time. They add a line each and hide what the branch is about. It is unclear why the code ended up in this form, but it does not matter for the fix.

My plan is to fold each single-use flag into its `if`. For plain flags this is mechanical: `if (flag)` becomes `if (<expression>)`. A few places store the opposite of what they test. `ClickNextImage` and `ClickPreviousImage` compute `childCount == 0` and then branch on `!flag`. There I write `childCount != 0` directly instead of `!(childCount == 0)`, which reads more naturally and means the same thing for an int. `ImageSelector.wrapAround` is already a bool, so the copy into flag3 goes away.

I could instead rename every flag to something descriptive, such as `isShiftHeld`. That keeps the extra line and forces me to invent names for conditions that already read clearly, like `a.x < 0f` or `component != null && component.selected`. Inlining is simpler and leaves nothing new to name. I am deliberately not touching the `keyDown`, `keyDown2` and `enabled` locals in this pass. Their names at least say what they hold, and I want this change limited to the numbered flags so it stays trivially reviewable.

The main risk is changing evaluation order or short-circuiting. Each flag was computed right before its `if`, with no code in between. Each `&&` and `||` expression keeps its operand order, so `Input.GetKey` calls, `anyInputFieldFocused()` and the `GetComponent<ImageSelector>()` lookups run exactly as often as before. The Delete guard in particular must keep `!this.pressedDelete` first and the frame comparison last, because it stops a repeat and a second close in the same frame. In `OnClickDown`, the second condition must still read `ImageSelector.shiftPressed` after the Shift branch may have set it. It still does, since the `if` sits at the same point. Removing several locals named `flag` across separate methods and loop bodies cannot cause a name collision, because only declarations go away.

Nothing outside the file needs to change, since all the removed variables are locals and no signature moves. I will look over the file afterwards for any numbered flag I missed, so the style is consistent.

Because behaviour should be identical, tests should pin down existing selection behaviour rather than anything new. A plain click should select only that thumbnail. A Control-click on a selected thumbnail should deselect it when more than one is selected. A Shift-click should select the range from the current selection and never toggle off. Next and Previous should stop at the ends when `wrapAround` is false and wrap when it is true, and should do nothing on an empty timeline. Ctrl+A should select all unless an input field has focus. Home and End, with and without Shift, should move to or extend to the first or last thumbnail. Delete should fire once per press and once per frame. Dragging should show the left indicator only when the pointer is left of the hovered thumbnail's hit-area pivot, and never on the dragged thumbnail itself.